The receivable base screen (FrmARMenu_Base) has no automated checks. Nothing confirms that it finds waybills saved by the waybill screens or shows their charge lines as per-charge amount and quantity columns. The freight and operation sign-in and sign-out, the system unlock and the re-freight action are also untested. Each action sets a status or an accounting period, or shows a prompt, so a regression either corrupts receivable data or leaves the user stuck at a dialog. I want these screen behaviours covered end to end against the test database, including the refusals for rows already signed or already unlocked.

The test class already drives other screens through UiHelper. It opens a form, sets fields, calls click handlers by name, then checks the database through Value and SqlDb. I plan to follow that pattern for the receivable base screen. I need a fixture that saves a waybill the way the waybill screens do. That means a TB_CustBookingInfo row with a business type, plus two charge lines in TB_BillReceiptForDetailAll with the code, currency, tax rate, quantity and amount the freight calculator writes: F01 at 800 and F02 with a quantity of 2. Each test gets its own suffix on _id so the waybills don't collide. The tests read TB_CustBookingSignStatus, but the fixture never inserts into it. So something else, probably a trigger or the save path, has to create that row, and I still need to check which.

The query test pins down the pivot shape. The row should carry a column named from the charge code, currency and tax rate, such as Add_F01_RMB_6.0000, holding the amount. It should also carry a matching _Qty column holding the quantity. The grid caption should read the charge name followed by _R and the rate. If the screen ever changes how it builds those names, this test should fail, because other code and the users' column layouts depend on them.

The action handlers show message boxes, and sign-in also opens the period window FrmARPeriod_Set, all modally. Wrapping MessageBox behind an interface would touch every handler. Instead I'll run a WinForms Timer during the call. A modal loop still pumps messages, so its Tick fires and can press OK on any visible message box or period window. It records each caption it sees. That list lets tests count prompts, which is how I assert that an action was refused rather than carried out. OpenAR waits briefly after the search because the window has to finish showing before the first dialog appears. It then ticks Selected on every row.

For sign-in and sign-out I check that AR_TRUCK_STATUS flips to Y and back to N. AR_PERIOD in TB_BillReceiptForTruck should be the current yyyy-MM after sign-in and DBNull after sign-out. The grid row should reflect Y without a re-query. The operation pair checks AR_OPT_STATUS the same way. For the unlock, the first press should show exactly two prompts and set System_LockStatus to N. I reselect the rows because the refresh probably clears Selected. A second press should stop after a single prompt. A waybill whose truck status is already Y should get one prompt on sign-in and no 应收期间设置 window.

Re-freight launches SOPCalByWBNO.exe, a separate program of the maker that the test machine does not have. The useful assertion is that starting it fails cleanly with exactly one message. It must not throw or hang the test. This pins down that the handler reaches the launch and reports the failure to the user.

Other files probably need changes so this can pass. The screen's fields must be reachable under the names the tests use: txtWbNO, _dsMain with table V_TB_AR_Info_Base, and _gv. The handlers also have to behave as asserted, including the refusal paths. I'll confirm each name against the form, and confirm that the usings for Timer, Button and DataSet are present in this test file.